When two addresses share their first two octets but differ in the third, RangeFormatter returns bare three-octet entries for each third-octet value. It then lists only the end block's last octets. The output should instead be every full address from start to end, including all of each block in between.

Right now the branch for s1 == e1, s2 == e2 and s3 != e3 loops s3 up to e3 and appends "s1.s2.s3," for each value, which is not a real address. It then steps s3 back to e3 and appends s3.s4 through e4. The start's own fourth octet is applied to the end block, and everything in the start block and the middle blocks is lost. For 10.0.1.254 to 10.0.3.1 I want 10.0.1.254 and .255, all 256 addresses of 10.0.2, then 10.0.3.0 and .1.

I'll nest the loops. The inner s4 loop runs to e4 on the last block and to 255 otherwise, and s4 resets to 0 after each block, so only the first block starts at s4. No stepping back is needed. If s3 > e3 the outer loop never runs and the result is empty, matching the existing empty-result cases. The test should count 2 + 256 + 2 entries and check the start and end, and it should add an s3 > e3 case to ReturnsEmpty.